The overview image of the Eiffel Tower on this page works only the first time it is drawn. If Xamarin.Forms reloads the image, for example after a layout change or re-rendering, the picture comes up blank. It should display reliably every time the page needs it.

Right now the constructor opens the embedded resource "Humanoid.Media.eiffel.jpg" once into stream_screen, and the lambda passed to ImageSource.FromStream just returns that same captured stream. Xamarin.Forms treats the delegate as a factory it can call whenever it needs the image data, and it probably disposes or fully reads the stream after loading. On a second call the lambda hands back a stream that is already consumed or closed, so the image fails to render.

The fix is to open the manifest resource stream inside the lambda, so each call returns a fresh stream from the assembly. I prefer this to rewinding the captured stream, because a disposed stream cannot be rewound and the caller owns what it receives. The resource name and ImgOverview stay the same. A test should make the factory produce the image twice and confirm the second stream is new and readable from the start.